The operation that adds an item mapping for passthrough-mapped items and then recalculates the journal is currently excluded from the build. The whole method sits inside a disabled conditional block, so callers cannot reach it and users cannot map a spreadsheet row to a passthrough item. It depends on pieces that were also not compiling and on an enum type that does not exist in the project. The method needs to compile and behave as written. It should still read the mapped row's value, round it, record the mapping and update the item value and journal.

The method is fenced off with a NOT_YET_COMPILING guard. Its comment gives the blockers. It calls UpdateMappedItemValuePassthrough, which was itself wrapped. It also refers to ExcelMetaType, which is declared nowhere. The body loads the calc header for the tax period, the tax journal header, the tracked item, its excel metas and its calculation group. It then fetches the rendered workbook, finds the hidden mapping worksheet and reads the mapping info for the given row. Convert.ToDecimal turns the third field into a number, and the result is rounded to decimalPlaces. After that it adds the passthrough mapping and updates the item value.

UpdateMappedItemValuePassthrough is being brought into the build alongside this. The AddMapping, IsAccepted and CanEditItem copies around it move behind their own OTHER_VERSION guard, because the copies actually built live in other files. Once that happens, the only things left stopping this method from compiling are local. ExcelMetaType.DTC has no definition, so I replace it with the literal "DTC". CalculationType.TP.ToString() probably has the same problem or no usable definition here, so I use "TP" for the filter, the workbook cache lookup and AddMappingPassthrough alike. I could add a new enum instead, but that would only exist to produce two strings, and the existing helpers already take plain strings. The literals must match the values stored in the excel meta and calculation-type columns. That still needs a look against how other code writes those records.

GetHiddenMappingWorksheet, GetUsedRows and GetMappingInfo were called unqualified, as if they were members of this class. They belong to WorkbookUtils, so I qualify the calls instead of copying the helpers into this class. I should confirm that their signatures accept a rendered workbook, a worksheet and a row as used here.

Some behaviour stays as it is. Convert.ToDecimal still throws when the mapped cell is not numeric, and that exception is still captured and rethrown through ExceptionDispatchInfo at the end. Rounding still happens before the value reaches UpdateMappedItemValuePassthrough. In the same effort, DeleteReportSheet and DeleteTrialBalance in WorkbookLogic come out of their guard too. They waited on the same chain, so they should be built and checked together with this.

A test should map a row whose mapping info holds a numeric value with more fractional digits than decimalPlaces. It should then check that the rounded value reaches the item update and that a passthrough mapping exists for the item, row and "TP" tax period. A second case should use a non-numeric cell and expect the conversion exception to come out unchanged. A third should check that the excel metas are narrowed to the "DTC" type and the given item.